The goods-moving test hands the charm straight to `major` instead of going through the current actor, the way 偷窃 (theft) does. It should set the current actor and move the item to it, so the test covers the real theft path.

Right now the test takes `charm`, the single item in `wang.OwnedItems`, and calls `Mod.MoveGoods(wang, major, charm)` with `major` passed directly. That passes, but it skips what 偷窃 does in play: the thief is whoever is the current actor, and the item goes from its owner to `data.CurrentActor`. If `SetCurrentActor` failed to update `data.CurrentActor`, or `MoveGoods` acted differently when given that reference, this test would not notice.

I'll call `Mod.SetCurrentActor(major)` first and then move `charm` from `wang` to `data.CurrentActor`, with a comment naming 偷窃 as the source of that pattern. I leave the rest of the test unchanged. It still moves the stack with Id 3 back from `major` to `wang`, and still expects a second move of `charm` from `wang` to fail.